When a pulse's current acupoint is passed, the pulse moves on to the next acupoint, and the acupoint dialog should then show the passed acupoint at its full level, for example "1/1" instead of "0/1". The next acupoint should start at zero. No test covers this today, so the dialog could fall back to showing a finished acupoint as unstarted after the pulse advances, and nobody would notice. I want this behaviour covered by a test, driven by server messages the way a player sees it, so it stays correct.

The pulse tests already build server tables with Server.Table, push protocol messages with Server.Send, and inspect panels through Shown. The acupoint dialog gets its level text from GlobalStringData entry 39, a "{0}/{1}" format. It fills in the player's progress from NotifyPlayerPulseData and the per-acupoint maximum from PulseCombatData. What no test checks is how an acupoint before cur_acupoint_id reads once the pulse has advanced past it. That case is easy to get wrong: a passed acupoint has no current level of its own in the notify data, so the display has to work out that it is complete.

I want a scenario with one pulse and two real acupoints, each with a maximum level of 1. The template also needs the pulse-level entries at acupoint 0 and 255 named "Lung". Those probably stand for the pulse itself and its end, and the dialog may expect them to exist. The steps are:
- Start at acupoint 1 with cur_level 1 and open the dialog through PulseLogic.OnClickedPulse. Cloud Gate should read "0/1".
- Send a ReplyPulseAction with rlt_code 1, then a new notify with cur_acupoint_id 2.
- Check that Cloud Gate now reads "1/1" and Cubit Marsh reads "0/1".

The second assertion matters as well, because it shows the "full" reading does not spill onto the new current acupoint.

To read a row, I look it up by the text of its Name label rather than by its position in AcupointContainer. The container's children probably come from a pool and may include entries that do not map one-to-one to acupoint IDs, so indexes would be fragile. Inactive rows are skipped, because a pooled row left over from an earlier layout could still hold a matching name with a stale level. If no row matches, the helper returns null, so a missing row fails the assertion cleanly instead of throwing.

PulseLogic is cleared at the start so state from other tests cannot leak in. The checks after the second notify are not wrapped in a frame wait. That assumes the dialog updates synchronously when the message arrives, and I still need to confirm this holds. If it does not, those asserts will need FramesUntil like the first one.